The installation window has no way to actually install QUAVENOR. Users need a button, labelled "Installieren", that unpacks QUAVENOR_CD.zip from the current directory into a QUAVENOR folder and runs its setup. The existing Tachograph registry settings should be carried over, with progress shown and problems reported in the output box. If the package is missing, that must be reported and the registry left untouched.

The form already has the building blocks. CZip2tool can prepare its helper tools with MakeUmgebung and unpack with ExtractToDir, which returns a negative value on failure and hands back the unpacked subdirectory by reference. The form also has GetRegTachoPrev, SetRegAfterSetup, ReadReg, WaitShell, MakeOutputText and the bTh_RunInstall flag, which another handler clears. What is missing is a handler and a button that tie these together. So I add ButInstall to the designer below ButFree and write ButInstall_Click. It sets the flag and steps PBarWork from 0 to 100. It returns early with a message naming the zip if extraction fails, so no registry key is touched. It also returns if the flag was cleared after extraction. The GetRegTachoPrev and SetRegAfterSetup pair runs around setup.exe. A failed start of setup.exe is reported, and the registry work still goes on.

For this to work, CZip2tool has to be able to run. zipunzip.exe now comes from an embedded resource, and sAppPath defaults to the current directory. Tests should build a small zip and check several things. The files must land directly under QUAVENOR, with no QUAVENOR_CD subfolder. ContainerPath must be kept, with WatchPath following it and DBPath set to its default. The progress bar must end at 100. A missing package must leave DBPath alone. A missing ContainerPath must surface the "Fehler in GetRegTachoPrev" message, with WatchPath ending up at the default container path.